Some local variable names in the Word grading checks do not match what the variables hold. In TableCellSpacingCheck, the cell-spacing value is called `hundredths`, yet it is a twips value compared against `WordLengths.Twips(parameters.Spacing)`. In TableCellsMergedCheck, `spanOnePhysical` is hard to read. Similar mismatches exist in other checks. Anyone reading or maintaining the grading logic can misread the units or the intent. The variables should be renamed to describe their contents, with grading behaviour and messages left exactly as they are.

In TableCellSpacingCheck, the value is read with `WordLengths.Attribute(spacing, "w")` when the type is missing or "dxa", and is otherwise 0. It is then divided by `storedPerTyped`. The result goes to `NumberMatcher.Matches` against `WordLengths.Twips(parameters.Spacing)` with tolerance 2, and to `WordLengths.Inches` for the report. So the value is twips, not hundredths. A reader who trusts the name might change the comparison or the conversion. I am renaming it `spacingTwips`. In TableCellsMergedCheck, `spanOnePhysical` is the sum of `WordTables.Span` over the physical cells of the row. It is computed only when there is one visible cell, and is otherwise 0. I am renaming it `physicalSpan`, which says what it is.

I am only renaming, not restructuring. A rename cannot alter which values pass or which Vietnamese messages come out. The edge cases stay as they are: a missing spacing element reports "không có", a non-dxa type still shows a width of 0, and a single visible cell that does not cover all columns still fails. Both variables are local, so nothing outside these methods refers to them.

The same cleanup runs through the sibling checks. `calls` becomes `occurrences`, `found_value` becomes `actual` to match the usual naming, `startCommentParts` becomes `startComments`, and `newShapes` becomes `candidates`, since that list holds every candidate and not only new shapes. Existing tests should pass unchanged. Tests for table cell spacing and merged cells should keep pinning the pass and fail results and the exact expected and actual strings.